The sale screen has several small bugs. After a sale is reset, the amount, card-given value and item count still show the old figures. Customer search results can be replaced by results from an older, slower query. Picking a date can produce a broken or wrongly cut search string, or fail when no date is selected. Pressing Down from the search box skips the first result. All of these should behave correctly.

ResetPaymentDetails clears Moms, Netto, Dankort and the other payment fields, but it leaves Amount, GaveKort and TotalItems alone. Stale totals therefore stay on screen after a reset, so I zero those three as well. CustomerSearch is async void, and it clears Items and then awaits _getData.CustomersAsync. If the user types quickly, an earlier call can finish after a later one and fill Items with the older results, or mix them in. A simple counter fixes this: each call bumps customerSearchVersion, and after the await a call only fills Items if its number is still the latest. This is lighter than threading cancellation through CustomersAsync, and it fits the fire-and-forget shape of the method.

calendar1_SelectedDatesChanged takes SelectedDate.ToString().Substring(0, 10). That depends on the culture's date-time format having exactly ten characters of date, and it throws when SelectedDate is null. Using SelectedDate?.ToShortDateString() gives the date part in the current culture, and yields null when nothing is selected. In the Down-key handler, SelectedIndex = 1 picks the second item, and if there is only one item it selects nothing. It should be 0. The sibling sale view has the same code and needs the same fixes. Tests should check that a reset zeroes all totals, that a slow earlier search does not overwrite a newer one, and that Down selects the first item.